The event-raising code in the vertical menu panel control is cluttered with redundant casts, such as casting a string or `this` to object and an args value to RoutedEventArgs it already is. I want it tidied so it reads plainly. Behaviour must not change, especially what handlers receive as sender.

Today the item-click handler raises ClickItem with a formatted string built from StringLookup entry 1280, the panel ID and the StackPanel's Tag. It casts that string to object and casts e to RoutedEventArgs. The title-click handler raises ClickTitle with `(object)this`. Both casts are upcasts the compiler already applies implicitly when matching the delegate parameters, so they add nothing. I'm dropping them rather than changing the delegate signatures or the odd string-as-sender contract, because handlers elsewhere rely on reading the sender as that formatted string, and the comments document this. The `((StackPanel)sender).Tag` cast is a real downcast that is needed for Tag access, so it stays. The null checks before invoking stay as they are.

This is part of a wider cleanup that inlines temporaries and drops dead locals in sibling files, so nothing else needs to change. A test should confirm that ClickItem still receives the same formatted string as sender and ClickTitle still receives the panel instance.